Phone and ID-card validation rejects valid input. Mobile numbers starting with 17, 18, 151 or 152 fail the check, while an 11-character string with a literal '|' after "15" passes. Eighteen-digit ID numbers whose check character is an uppercase 'X' are rejected, although that is the normal way to write them. The first 17 characters of an ID should also be accepted only when each one is a plain digit 0–9. Users are blocked from saving correct data, so these checks need to match real numbers.

The mobile check uses the pattern ^(13[0-9]|15[0|3|6|8|9])\d{8}$. The '|' characters inside the bracket are literal characters, not alternation, so "15|" followed by eight digits matches. The pattern also has no branch for 17x, 18x, 151 or 152. I will rewrite it as 1[378][0-9] or 15[0-3689], followed by eight digits. That covers 13x, 17x and 18x plus 150–153, 156, 158 and 159, and it drops the stray '|'. It still rejects other 15x prefixes such as 154, 155 and 157, and it still rejects 14x, 16x and 19x. Tests should cover each of these.

In CheckIDCard, the expected check character comes from Wi, which holds a lowercase "x". The 18-digit input is then compared to the rebuilt string with !=, so an ID ending in 'X' always fails. Changing Wi to uppercase would only move the problem to lowercase input. I will make the final comparison ordinal and case-insensitive instead, so both forms pass. The case-insensitive comparison only matters for the trailing character, because the first 17 characters must already be digits.

For that digit rule, I want a test that accepts only the characters '0' to '9'. I will check each character directly with All rather than rely on IsNumeric. IsNumeric may accept more than ASCII digits, such as signs, separators or other digit forms, so I still need to look at its definition and its other callers before deciding whether it stays. Calling All needs System.Linq, so I also need to check the file's using directives.

Tests should cover: an ID ending in 'X' and the same ID ending in 'x', both accepted; a wrong check character, rejected; and a non-digit within the first 17 characters, rejected.